The IAP state classes no longer build against the current utility library, since the old static helper imports and the pref option `syncedWithServer` are gone. Each IAP's purchased flag must still persist across restarts. A freshly built OpenIAB state should also report a stored purchase straight away.

Right now `IAPStatePrefStored` builds `purchasedPrefVal` with `PrefVal.player.boolean`, keyed on "purchase|" plus the IAP's unique id, defaulting to false and passing `syncedWithServer: true`. It then calls `setPurchased` with the stored value. I'll replace the two static imports with a plain `Functional` namespace import and pass `saveOnEveryWrite: true`, so a purchase is written out as soon as it is recorded rather than at some later save. The `Option` alias stays as it is. Other files that relied on those static imports probably need `using System` instead; I still have to check each one.

There is also an ordering problem. `IAPStateOpenIAB` passes through the base constructor, which calls `setPurchased` before `iapPurchaseDetails` exists. So I'll repeat `setPurchased(purchasedPrefVal.value)` at the end of the subclass constructor. That is simpler than moving the call out of the base, which other subclasses probably depend on. A test should check that a stored true shows up as Some on a new state, and that a purchase survives a restart.